Three behaviours of the sales force module have no automated tests: the refusal to activate a device when no licences are released, the vendor definition validation that should require price lists only when the company's configuration says it uses them (and that rejects a definition with no vendor), and the WHERE clause built from a generic query's criterion and data type. Regressions here would go unnoticed. I want tests that lock these behaviours in, including quote escaping in text filters and pt-BR date conversion, without leaving test data behind.

The existing tests in this class already cover reading and saving a vendor definition with login, password, payment conditions and price lists. They do not touch the validation path in `ControladorDefinicaoVendedor.VerificarCampos`, the licence check in `ControladorCadAparelho`, or how a mapper turns a `ConsultaGenerica` into SQL text. These are the pieces most likely to break quietly. The validation depends on stored configuration, and the filter depends on culture and on string escaping.

For the device licence, I only want to pin the observable outcome. `VerificaQuantidadeLicencas` returns a `Retorno` whose `Status` is false, and whose `Mensagem` starts with "Licenças não liberadas". I use a prefix assertion because the message probably carries extra detail after that phrase, and tying the test to the full text would make it brittle.

The definition validation is the interesting case because it reads the company's `Configuracao`. I prepare the test context for company 7102 and the `FachadaCadastros` connection, then save a fresh configuration with `PeriodoMovimentacoes = 1`. A definition with login, password, vendor 7001, all conditions and all products should pass while `UtilizaListaPreco` is off. I then read the configuration back through `Pesquisar(7102)`, turn `UtilizaListaPreco` on and save it. Now the same definition must fail with "Selecione uma(s) lista(s) de preço!". Setting `ObtenhaTodasListasPrecos` should make it pass again. Last, setting `Vendedor` to null must produce "Vendedor não selecionado ou não associado com aparelho!". That covers both the conditional rule and the mandatory vendor rule in one scenario. It also checks that the controller re-reads configuration rather than caching it, which is probably what it does, but the test will tell.

Because the test writes a configuration row, cleanup matters. I keep the `Retorno` from the first `Salvar` and call `DestruirConfiguracao(criada.CodigoRegistro)` in a `finally` block so a failed assertion does not leave a configuration behind for company 7102. I chose a company code that other tests probably do not use, to avoid interference. Whether any fixture already seeds 7102 still needs a look.

For the filter, a theory over `MapeadorMotivoNaoVenda().ObterFiltragem` is cheaper than going through a database, and any mapper sharing the base logic would do. This needs the `Mapeadores.Cadastros` using. The cases are:
- Text with `Contem`, `Inicia`, `Termina` and `Igual` maps to `ilike` with the right `%` placement.
- The value "d'a" must come out as `d''a`, so quote doubling is pinned.
- Number with `Igual` and `Diferente` maps to `=` and `<>`.
- Data with `Maior` turns "15/03/2024" into '2024-03-15'.

The expected strings all begin with " WHERE ", with a leading space, and the test matches that exactly.

Date parsing depends on the thread culture, so I set `CurrentCulture` to pt-BR for the duration and restore the previous culture in `finally`. Otherwise the test would pass or fail depending on the machine, and could leak a culture change into other tests running on the same thread. No production code changes are needed. These tests document current behaviour, and if one fails, that shows a real discrepancy to investigate rather than something to adjust in the test.